When a crystal inventory slot is tapped and one of its two server requests fails, or two taps overlap, the selected slot, item name and level can describe different slots. The three should always match, so a details view or sort pick never acts on mixed data.

Right now numerator_Read_Item sets Selected_Item to Slot before any request and sets Item as soon as the name reply arrives, but only fills Lv_Item after the second wait. These are class fields shared by every slot coroutine. If the level request errors, the coroutine exits with Selected_Item and Item already pointing at the new slot while Lv_Item still holds the old value. If another tap runs between the two waits, its writes can interleave with these, leaving a mixed selection. I'll keep the name reply in the local slot_request and assign Selected_Item, Item and Lv_Item together only after both checks pass. There is no yield between those writes and the Sort_Mode branch, so all three come from one coroutine.

The per-slot coroutines in the other partial files (15, 16, 17, 33, 34 and so on) need the same reordering, and their comments should describe it. A test should check that a failed level request leaves the previous selection untouched, and that after overlapping taps the three fields agree.